This file imports PDF, form and folder-browser namespaces it never uses. That ties the build to extra libraries the mailbox-import code does not need. The method that recreates a source folder as an Exchange folder also has an unclear name that says nothing about its job. The file should compile with only the dependencies it really uses, and that method should have a name that describes it.

The file opens with using directives for Aspose.Pdf, Aspose.Pdf.Text, Aspose.Pdf.Forms, a Paragraph alias to Aspose.Pdf.Paragraph, and BetterFolderBrowserNS. The code I work with here deals with Exchange folders through Aspose.Email and nothing else, so these imports look unused. They only force the project to reference those packages. Before I drop them, I still need to check the rest of the file for any use of Paragraph, PDF types or the folder browser. If I find one, the compiler will point to it. The other source files are getting the same treatment, losing iTextSharp, Chilkat, Domino and similar imports.

The private method that takes sourceType, impersonatedUser, a ref ExchangeFolderInfo targetFolder and the folder-type flags has an unclear name. Its summary says it creates the matching folder in the mailbox, so I rename it RecreateMailboxFolder. I leave its signature and body alone, and the catch-all that reports failure only through targetFolder stays as it is. Every call site still needs a look so it uses the new name. A build without the removed packages is the main check. A test should show that folder recreation, including the contact, calendar, notes and tasks precedence, behaves the same as before.